The thread-safe store lets threads read its dictionary without locking, but a new dictionary can become visible to those readers before it is fully filled in. Readers should only ever see a complete dictionary, so concurrent lookups never observe a half-built or empty store.

Adding a key works like this: the store runs `_creator` outside the lock, then under `_lock` either creates the first dictionary or copies `_store` and swaps in the copy. Readers are meant to use whatever dictionary they currently see. On first use, though, the empty dictionary is assigned to `_store` before the key is written into it, so a reader outside the lock can find it empty. More generally, a plain field write gives no ordering guarantee. On weaker memory models the new reference can become visible before the dictionary's own contents.

My fix is to fully build each dictionary in a local first, then publish it with `Volatile.Write` so all earlier writes are visible before the reference. I prefer this to marking the field `volatile`, because it puts the ordering exactly where publication happens and leaves the locked copy-and-swap logic as it is. The lock-free read path probably needs a matching `Volatile.Read`, and I still need to check that. A test should have many threads hit a fresh store at once and confirm every lookup returns the creator's value.